The test NoHostIsMadeWithoutItsSettingsAndCertificate fails on a fresh machine running Mono, before it ever checks the host factory. Mono cannot open the current user's "My" certificate store because the user's configuration folder does not exist yet. The test should behave the same on Mono as on .NET and only check the error it is meant to check.

Right now the test calls Settings(storeLocation) and then asserts that building a host with CacheHostFactory().Create for the secure cache service URL throws the expected error type. That lookup probably touches the CurrentUser "My" store. On .NET that store always opens. Mono keeps it under the user's configuration folder, which a brand-new machine or build agent may not have. In that case the exception recorded can come from the missing folder rather than from the missing settings or certificate, and the type assertion breaks for a reason unrelated to what the test means to check.

My fix is a private helper that runs only when Type.GetType("Mono.Runtime") is non-null. It points XDG_CONFIG_HOME at a "config" folder under the test's output directory and opens the CurrentUser "My" store ReadWrite once, so the store exists and is empty. Keeping it inside the test output avoids writing into a real user profile. Setting the variable changes the whole process, which I accept for a test run. The test otherwise stays as it is: an empty but openable store should still give the expected error for each storeLocation case.